In the upgrade popup, a stat row's value text goes stale. When the stat values are refreshed, for example after an upgrade, the row keeps showing the old text. It should always show the current value, or the next-level value while a preview is active, so players see accurate numbers.

Right now `StatInfo.Set` updates the label and stores `currentValue` and `nextValue`, but it never writes to `valueText`. Only `ShowOldValue` and `ShowNewValue` change the displayed text. So when the popup calls `Set` again with fresh numbers, the row keeps whatever was last shown. After an upgrade, the vitality row probably still says "110HP" even though the preview should now be "120HP". I could make the popup call the right Show method after every `Set`, but that spreads the concern across callers and is easy to forget. I'd rather have `StatInfo` remember which mode it is in with a private flag and apply it inside `Set`.

The flag defaults to false, so a first `Set` shows the current value. `ShowOldValue` and `ShowNewValue` each set the flag as well as the text. The popup test should check the vitality row's `valueText` at three points: "100HP" on open, "110HP" after clicking the vitality button, and "120HP" after `Upgrade`, when the preview mode is still active.